When a rate download status is saved, the existing per-meter history is read through Get(). Get() swallows any lookup error and returns an empty record. If that read fails for a reason other than "nothing stored yet", the save then writes back a record holding only the new entry, and the stored download history is silently wiped. A failed read should surface to the caller instead of being saved over the real data.

Today the save path calls Get(), and Get() wraps the GetSingletonFile call in a catch that discards the exception and hands back a fresh RateDownloadStatus. That behaviour suits readers, who just want something to display. For the save path it is harmful. Any transient or unexpected failure looks the same as an empty history. The save then trims to six entries per meter over nothing, adds the new status, and persists, which overwrites everything that was there.

I'll split out a private Load() that does the real read and lets exceptions propagate. Save uses Load() directly. Get() keeps its catch-all but calls Load(), so readers behave as before. The catch-all exists for one case, the very first save, when nothing is stored, and that case has to keep working. So Load() first asks the provider's GetItemNames for items of this type and returns a new empty record only when none is named FILE_NAME. Otherwise it calls GetSingletonFile with the type name as the subtype.

A test should cover three cases. A first save with nothing stored succeeds. A save whose read throws propagates the exception and writes nothing. A normal save still keeps at most six entries per meter.